The barcode broadcast receiver's OnReceive handler is harder to read than it needs to be. The intent parameter has a one-letter name, `i`. A data length is computed and then never used. The scanned string is copied through a needless string interpolation. Similar clutter appears across the Android project: unused locals, throwaway aliases and vague variable names. I want this handler tidied as part of that cleanup, with scan events behaving exactly as they do today. That covers scanner and other sources, missing extras, unknown symbologies, unrelated actions and the exception path.

OnReceive currently takes the intent as `i`. It checks `i.Action` against IntentAction and reads the source, data, state and label-type extras. It raises scanDataReceived with either the scanned data and a symbology name (mapped where known, otherwise "Unknown" when the type is missing or empty) or an empty scan. For any other action it forwards `i.DataString`, and it does the same in the catch block. Along the way it declares `dataLength` and sets it from `data.Length` when data is non-null, but nothing reads it. The later condition already checks `data != null && data.Length > 0` directly. Inside the scanner branch, `scanData = $"{data}"` only copies `data`, and that branch is entered only when `data` is non-null, so a plain assignment gives the same string.

I am renaming `i` to `intent` throughout, including the catch block, which refers to the parameter. I am deleting `dataLength` and assigning `data` directly. I am not touching the control flow. `intent.Action.Equals` still throws on an intent with no action, and the catch still emits an event with the data string and tracks the error. A missing source still counts as "scanner". The `SCAN_STATE != null` ternary also stays the same, and `state` is still not read further down in this handler. Restructuring any of that would change behaviour, which is outside this cleanup.

Nothing else has to follow from this file, because the parameter name is internal to the override. The matching tidy-ups elsewhere are independent. They include dropping the `nm` alias for WifiManager (which probably needs a plain using for Android.Net.Wifi, worth a check), renaming `mp4` and `isDialog`, and removing unused locals. A test should still show that a scanner intent with a known label type yields the mapped name, an unmapped non-empty type keeps its raw value, an empty or missing type gives "Unknown", empty data gives empty scan and type, and a foreign action forwards DataString with a null type.